When a player denies the read-external-storage permission, the game stops waiting and carries on loading without it, because any known permission state, denial included, counts as a final answer. The game should keep asking until the permission is actually granted. That way it never continues loading with storage access missing.

Right now HandleActionPermissionsRequestCompleted only calls RequestPermissionsAndContinueLoading again when the request failed or readExtStorState is UNKNOWN. Any other state, DENIED included, falls through to unsubscribing and continuing the load. So one denial is treated as settled, and loading goes on without READ_EXTERNAL_STORAGE. I'll add a third condition: if PermissionsManager.IsPermissionGranted(AN_Permission.READ_EXTERNAL_STORAGE) is false, re-request as well. I prefer checking the actual grant over adding a check for the DENIED enum value. The grant check is the real requirement, and it also covers any other non-granted state the enum might carry. I keep the existing failure and UNKNOWN checks as they are.

I also need to update the comment in the ApplicationResumed branch, because the handler now stays subscribed until the permission is granted, not until a definite state arrives. One edge case is a permanent "don't ask again" denial. That probably loops the dialog forever, and someone should look at it. A test should pin down that a denied result re-requests, that a granted result continues loading, and that a failed result still re-requests.